The integration tests that exercise the Archives API each carry their own private helper for creating a folder through POST to the Archives endpoint. There are at least four copies, in the archives tests, the document-entry base, the document tests and the OCR tests, and they have drifted apart. Some take permissions and some take a folder type, and their parameter orders differ. A change to the folder-creation request or to how its reply is checked now has to be made in every copy. I want a single shared way for any test to create a folder, so the suites stay consistent and easier to maintain.

At the moment every test class defines a static CreateFolder. In ArchivesTests it takes a name, a parentId that defaults to 0, and optional permissions, and it always posts to /api/cms/Archives/1. DocumentEntryBase has a protected version that hard-codes parentId = 0 and accepts permissions. DocumentTests' version takes parentId and a type that defaults to 1 but has no way to pass permissions. OcrTests has yet another copy in which parentId and type are both required. All of them do the same thing underneath: they post name, parentId and sometimes listArchivesPermission, read the envelope, assert that the code is 200 with the body as the failure message, and return data.id. The duplication is only there because each suite was written on its own.

I plan one extension method on HttpClient, placed beside ReadEnvelope in the helpers file that holds JsonExtensions, since every suite already calls that. Its signature will be a superset of the existing copies: name, parentId = 0, type = 1 and permissions = null. Making it an extension means the call sites read client.CreateFolder("x", root), which is shorter than passing the client in as an argument. The other option would be a shared base class, but ArchivesTests, DocumentTests and OcrTests use different fixtures, with OcrTests on OcrApiFactory, and DocumentEntryBase already serves as a base for its own suites. A static extension avoids forcing them into one hierarchy.

Parameter order matters here. The old ArchivesTests helper had permissions in the third position, and after this change the third position will be type. Any call that used to pass permissions by position would no longer compile, because the third parameter is now the int type, so I'll pass permissions by name everywhere. The review-folder call that used to pass an explicit 0 followed by the permissions array becomes just the name and permissions:. Callers in DocumentTests already pass type: by name, so they don't change. In OcrTests parentId and type were required and positional, so those calls also need looking at once the private helper is gone. I'll name type there, because a positional third int would fall into the type slot only by coincidence.

One behaviour changes. Folders created from DocumentTests and OcrTests now send listArchivesPermission as null, where before that property was left out of the JSON. The server probably treats null and a missing value the same, but I'll confirm that by running those suites instead of taking it for granted. The type also moves from a fixed /1 to /{type} with 1 as the default, so the ArchivesTests and DocumentEntry calls still go to the same route.

Besides the four files that hold a copy, I need to check whether any other test file defines or calls a local CreateFolder. If one does, its local static method would shadow the extension or clash with it, and overload resolution could quietly pick a different method. Every private copy has to be deleted, not left sitting next to the new helper.

No new test is needed, because this is a pure refactor. The existing suites are the check. The nested-tree, permission, review, recount, password, upload, statistics and OCR scenarios should all pass unchanged. The ones to watch are the permission-bearing calls, where a folder created without its rights would show up as a 223 in place of a 200 in CheckPermission, or as a rejected reviewer. I'll also make sure the OCR storage-2 child folder still ends up with its intended type and parent.